The ruling-span dialog always writes its result into Form2's TextBox32, even when the Механика window opens it. Механика needs the same ruling-span calculation for its crossing clearance, so the computed value should land in TextBox32 of whichever window opened the dialog.

Today ПРдлина sums the spans l and l³ from the poles of the line chosen in ComboBox6. It stops with "На линии нет пролётов!!!" when the sum is zero. Otherwise it writes √(Σl³/Σl) into Form2.TextBox32 directly, sets RASHET to 1 and closes. That hard reference to the default Form2 instance is why Механика can't reuse it. Form2's PictureBox59 handler is becoming a shared PRIVEDPROLET(f, ComboBox9) that calls ShowDialog(f), so the opener is always passed as Owner.

I look up TextBox32 on Owner with Controls.Find, searching nested containers, rather than casting to one form type. Both windows name the box TextBox32, so I don't need a shared interface or a parameter. If no owner is set, Owner is Nothing and this fails, so every caller must pass one. The existing Form2 test has to open the dialog with Show(f). It should still expect 43.6 in f.TextBox32 and RASHET = 1. Probably a similar check is worth adding from Механика.